Loading a list of entities through the generic loader is slower than it needs to be. The mapped properties of the entity type are looked up again for every row returned. Saving an entity also resolves each property by its name on every call. On large result sets and frequent writes, this reflection cost adds up for no reason. The mapping from rows to entities and from entities to parameters should stay exactly the same, but the per-row and per-property lookup overhead should go away.

Right now `LoadAll<T>` runs the query and then, when `T` is not a simple type, calls `ToEntity<T>(row)` for each `DataRow`. `ToEntity` calls `Columns(typeof(T))` every time, so the reflection-based property discovery runs once per row even though the answer never changes for a given `T`. In `EntityDao<T>`, `ColumnNames` is already computed once in a static field. However, `ToParameters` maps each name back to a property with `typeof(T).GetProperty(name)` on every save, which is a second lookup per column per call.

For `LoadAll`, I'll compute `Columns(typeof(T))` once before the loop and pass the array into `ToEntity`. I considered a static per-type cache in `EntityDao`, but hoisting the call out of the loop is the smallest change and keeps the non-generic class free of shared state. Its cost is then per query rather than per row, which is good enough. `ToEntity` is private, so changing its signature only affects the call in `LoadAll`, though I should check for any other callers. For the simple-type path, the extra `Columns` call is harmless. I'll still have to confirm that `Columns` behaves for primitive types, for example by returning an empty array rather than throwing.

In `EntityDao<T>`, I'll keep the `PropertyInfo[]` itself as a static field and derive `ColumnNames` from it. `ToParameters` can then iterate the properties directly, using `property.Name` and `property.GetValue(entity)`. Parameter names and their order stay the same as before, because the array comes from the same `Columns` call. Static initialisers run in textual order, so `Properties` must be declared before `ColumnNames`. Tests should check that a loaded list maps every matching column, that columns absent from the table are skipped, and that the parameters for an entity keep the same names, order, and values.